Converting a DateTimeOffset to Berlin time in DateTimeUtil gives the wrong result. The wall-clock part is reinterpreted in the machine's local zone, and the offset also comes from that zone, so results change from server to server. The conversion should keep the same instant and carry Berlin's offset for that instant.

In the DateTimeOffset branch, the Kind == Local check never fires because DateTimeOffset.DateTime is always Unspecified. The code then passes dtoff.DateTime to ConvertToLocal and builds the result with new DateTimeOffset(ldt). The source offset is thrown away, so the wall time is read as if it were machine-local. The resulting offset is also the machine's local offset for ldt, not Berlin's. On a server that isn't in Berlin's zone, both the instant and the offset come out wrong.

My fix is to feed ConvertToLocal the UtcDateTime, which pins the instant. I then build the result explicitly from the Berlin wall time and an offset taken from OurDateTimeZone.GetUtcOffset for Instant.FromDateTimeOffset(dtoff). I set the DateTime's kind to Unspecified first. Otherwise the DateTimeOffset constructor probably rejects a Local or Utc kind whose offset doesn't match. Tests should cover inputs with various offsets, including ones around the DST transitions. They should check that the result has the same UtcDateTime as the input and Berlin's offset (+01:00 or +02:00), and that this holds no matter what the machine's time zone is.